Two things in the menu scene misbehave. Fetching a web page with GetHtmlFromUri should return the first 80 characters of the page, or the whole page if it is shorter. Today a page that arrives in pieces comes back cut short, and a short page comes back padded with '\0' characters. Separately, the pulsing Play button should always pulse between its rest scale and its largest scale. If it is hidden and shown again (Upgrades, then Back) while it is near its largest, the pulse no longer starts from rest and moves out of that range. Both should hold, and tests should cover them.

In the UIHandler fetch, the response is read into an 80-char buffer with one reader.Read call, and then every slot is appended. Read only returns what is already available. If the server sends the first 40 bytes and the rest a bit later, the result holds 40 real characters and 40 '\0'. A page shorter than 80 characters gets the same padding. The fix is to use ReadBlock, which keeps reading until the buffer is full or the stream ends, and to append only the characters it reports. I could write my own loop around Read, but ReadBlock already does this. The '\0' padding then goes away on its own.

My existing test serves one page in a single write, so it never hits either case. I'll make the listener serve two requests in turn: the long page, then a short one. For each, it writes the first 40 bytes, flushes, sleeps 100 ms, then writes the rest. The long page must still come back as its first 80 characters. The short one must come back exactly as sent, with no padding. The empty-string check after the listener is closed stays as it is. The test now needs System.Threading for the sleep.

For the Play button, LoopScale.OnEnable calls DOKill(true) and then starts a yoyo DOScale toward one plus the offset, starting from whatever the current scale is. If the button is re-enabled near its largest scale, the new loop starts near its own end, so the pulse loses its range. The fix is to set localScale back to Vector3.one after the kill and before starting the loop. The comment says the loop runs from the current scale to one plus the offset, so the rest scale is one. That means resetting to one is simpler than caching a scale in Awake. The doc comment also needs updating to say re-enabling restarts from the rest scale.

The old scene test clicked at arbitrary points, so it could miss the bad case. The new test waits until localScale.x reaches 1.095 and then clicks Upgrades and Back. After that it samples 240 steps. The minimum must fall in 0.99 to 1.02 and the maximum in 1.08 to 1.101. That shows the loop restarts from rest and keeps pulsing. I'll rename the test to match.